The import and synchronize code signals a cancelled operation by returning the bare number 98. That value is produced in several importers and checked in the synchronize dialogs and in the import result handling. Nothing ties the producers to the consumers except a comment that says "Cancel". If one side drifts, cancellation turns into an "unknown file error" alert or a spurious update. Cancellation should be expressed through one shared, named error code wherever it is returned or checked, so the contract is explicit. Behaviour must stay exactly the same.

Today `ImportObjects` and the importers it dispatches to return 98 when the user backs out. The confirm-three-buttons handlers in this model switch on that result: 98 means return immediately, 0 means `UpdateItems()`. The import result handling later in the file has a `case 98: break;` ahead of a default that raises the `MsgFileErrorUnknown` alert. The Profiler and TQ importers return 98 from their default branches. The cancel-tracking code tests `result == 98` to remember a cancel when `resetcancelled` is false. Every one of these sites depends on the same magic number, and only comments document what it means.

I'll route all of them through the shared constant `Base.Helpers.Error.ErrorConstants.ERR_CANCEL`. I'm not inventing a local enum or a constant private to this model, because the value crosses several classes and helpers. A private constant would just relocate the duplication. I need to confirm the constant is a compile-time `const int` equal to 98. If it isn't, the `case` labels won't compile, and if the value differs, behaviour changes. Cases 0 and 2 and the default keep their current meaning. While in the file, I'll fold the trivial `int result = 0; return result;` into `return 0;` and make similar temporary-variable cleanups nearby. None of these change behaviour.

A test should pin down the cancel path end to end. A cancelled import must return `ERR_CANCEL`, must not call `UpdateItems()`, and must not show the unknown-error alert. It should also check that the cancel flag is remembered only for non-resetting calls.